The Eskimo tasks no longer build against the current Quaberia core. The result codes and object types they use have been renamed there, and a namespace they import is gone. Failures, successes and output files need to map onto the core's current names so the connector compiles and keeps reporting outcomes correctly.

In this file, every failure path sets LastResult to ResultCode.Error. There are four of them: an unsuccessful connection test, no connection selected in the task settings, an Api.EskimoApiException, and any other exception. The file also imports Quaberia.Core.Common. The core now names the failure code ResultCode.Fail, and that namespace is probably gone or no longer needed here. I am renaming the code rather than adding an alias in the core, because these task classes should follow the core's vocabulary. The log messages and control flow stay exactly as they are.

The sibling export task needs the same treatment. SuccessWithResults becomes SuccessData, NoResults becomes SuccessNoData, and FileUri becomes FileValue for the output file. Other files in the project probably use the old names too and need a search. A test should check that each of the four failure paths leaves LastResult as Fail. It should also check that the export task reports SuccessData when OutCount is above zero and SuccessNoData otherwise.